DownCast on the wrapped classes, such as ShapeUpgrade_SplitSurfaceAngle.DownCast, never returns null when the object is not of the target type. It returns a wrapper around a null handle, so a plain null check cannot tell whether the cast worked. A failed cast should return null.

At present DownCast passes whatever pointer the native ShapeUpgrade_SplitSurfaceAngle_DownCast returns straight into the wrapper constructor with ownership set to true. When T is not a ShapeUpgrade_SplitSurfaceAngle, that pointer is zero. The caller then gets a live C# object that wraps nothing, and the existing comment even says so. Callers have to probe that wrapper in some other way. A plain null check does not work, and any method call on the wrapper probably fails deep in native code.

I'll store the P/Invoke result in an IntPtr first and build the wrapper only when the pointer is not IntPtr.Zero. Otherwise I return null. The pending-exception check stays where it is, after the call. The same pattern has to go into every generated DownCast: PLib_Base, Geom_Conic, ShapeFix_Face, the StepGeom classes and the others. Some of them spell it global::System.IntPtr, and that is fine. A test should cast a mismatched Standard_Transient and assert that the result is null, and cast a matching one and assert that the result is non-null and usable.